The OLX plugin reacts to generic device session messages whose names do not tie them to OLX, so it is unclear whether another plugin's session events could reach it. This service and the plugin's other listeners should respond to the OLX device's own session-closed event.

This service subscribes to DeviceSessionClosed in its constructor. OnDeviceSessionClosed is an async void handler that awaits DisconnectAsync. The message type has a generic name, so it is unclear whether it belongs only to the OLX device or could come from elsewhere on the hub. The rest of the plugin is moving to Olx-prefixed message types, including session opened, connection completed, scan and BLE status. So I switch the subscription and the handler parameter to OlxDeviceSessionClosed. The handler body stays the same.

The main risk is a silent mismatch. If whatever publishes the session-closed message still sends the old type, this handler never runs and the device is not disconnected, and nothing reports an error. The publishers need a look so they send the new type, and every other subscriber has to move together. A test should publish OlxDeviceSessionClosed and check that DisconnectAsync runs.